Our game components cast `StateMachine` to `AbstractState` everywhere just to call `FindStateById`. These casts add noise, are repeated across many files, and would fail at runtime if a node's state machine were ever a different implementation. Call sites should look up states directly, without the casts.

Right now this component reads the moving scene's "anim" state by casting `movingScene.StateMachine` to `AbstractState` before calling `FindStateById`. The flight duration is then taken from that state's enter action, cast to `AbstractIntervalAction`. The same cast pattern repeats for "show", "step_1", "anticipation2" and others in sibling components. The cause is probably that `FindStateById` is not reachable through the type `StateMachine` is declared as. I want to go through that declared type instead of downcasting, which probably means adjusting the state machine abstraction in another file. I'd rather not add a helper extension, because that would keep the cast, only hidden.

Only the `AbstractState` cast goes away. The `AbstractIntervalAction` casts on enter actions stay, so a non-interval enter action still breaks the duration lookup. Each similar call site is updated in the same pass, along with related redundant casts like `ISoundModel` and `(long)`. A test should confirm `FindStateById("anim")` still finds the same state, and returns null for unknown ids, with no cast.